In the mapping code that builds per-layer-stack layer data, for both the width-by-layer data and the diff-pairs-routing-by-layer data, the local per-stack map is called `dictionary`. The name says nothing about what it holds or what it is keyed by. That makes these loops harder to read: each stack's map of layer entries keyed by layer ID sits right next to `LayerStackToLayerDataMap` and `AvailableLayers`. I'd like the local map named for what it is, with no change in behaviour, so later work on this mapping is easier to follow.

Right now, for each `layerStackData` from the repository, both methods create a fresh `Dictionary<uint, ...>` in a local called `dictionary`. One method stores `IWidthByLayerData` values and the other stores `IDiffPairsRoutingByLayerData`. The loop adds the map to `LayerStackToLayerDataMap` under the stack, then walks the signal layers. It skips any layer not in `layerStackData.AvailableLayers`, uses `TryGetValueOfType` to find or create the entry keyed by `signalLayer.LayerId`, and then reapplies defaults. The name `dictionary` only describes the container type. A reader has to trace the key type and the indexer to learn that it maps layer IDs to that stack's layer data.

I want a name that states the key: `layersById`. I considered `layerDataMap` and `stackLayers`. The first is easy to confuse with `LayerStackToLayerDataMap`. The second hides the fact that lookups go by layer ID, and that is the one thing the duplicate check in `TryGetValueOfType` depends on. `layersById` reads naturally both at the `Add` into the outer map and at the lookup and indexer assignment. I'll use the same name in both methods so the two loops stay parallel and easy to compare.

This is a pure local rename. The declaration, the `Add` into `LayerStackToLayerDataMap`, the `TryGetValueOfType` call and the indexer assignment in each method all have to change together. The map is never exposed by its local name, so nothing outside these two methods is affected. The existing comments stay as they are, including the one saying `Add` throws if the repository returns the same stack twice and the one about defaults being reapplied. Types, control flow, the `AvailableLayers` skip and `SetDefaultValues` stay untouched. I'll check that no other local in either method already uses `layersById`, so the rename doesn't shadow or clash with anything.

Since behaviour should not change, the useful tests are the ones that probably already exist or are worth adding around this mapping. For each stack, its map should hold only the layers present in that stack's `AvailableLayers`. Entries should be keyed by `LayerId` and carry the right `LayerStackData`. A repository returning the same stack twice should still throw. Those tests should pass the same before and after the rename.